The records manager client library doesn't build cleanly, so the new tests can't run against it. The calls that apply record notes, when attaching a rendition, adding a version and creating a record, pass named arguments that don't match the notes method's parameters. The client's IsConnected property is a bare getter that is never set, so it can't report real connection state. I want the client to compile and IsConnected to reflect whether a database is actually connected, so callers and tests can rely on it.

Three places in the client call ApplyRecordNotes with named arguments useRendition, description and notes_options: the rendition path (useRendition true, passing rendition_description), the new-version path, and the create-record path, which passes options.RecordNotesOptions. The method's declared parameters are probably is_rendition, rendition_description and options. C# binds named arguments by parameter name, so every one of these calls fails to compile. The fix is to rename the arguments at each call site while keeping the values and their order the same. Renaming the method's parameters instead would also work, but the declared names describe the rendition case more clearly, and any other callers are probably written against them.

IsConnected is declared as a getter-only auto-property, and the constructor never assigns it. As written it always returns false, even after Connect succeeds. The new test checks client.IsConnected after a failed connect, so the class needs a real member by that name. It probably comes from a definition tied to the current database connection, which I still need to confirm elsewhere in the class. If so, this stub would clash with it or hide it, so I'll delete the stub rather than wire a setter into it.

The tests run without a registered TRIM SDK, so COM activation fails. They should pin down three behaviours. GetDatabases returns false with empty lists and the activation message. Connect("DB1") fails with that same message, leaving IsDatabaseConnected false, IsConnected false and CurrentDatabaseID empty. GetQueuedLogMessages returns the queued entries once and then returns nothing.